Several catch blocks in the report data access layer rethrow only ex.InnerException. When a failure has no inner exception, callers get a confusing null-related error instead of the real one. The actual exception should always reach callers so failures can be diagnosed.

Every catch block in this class, in both the System.Exception and Exception variants, does the same thing: it catches and then throws ex.InnerException. That is fine when the caught exception wraps another one. But many failures have no inner exception, such as a SQL error raised directly, a timeout, or a null reference in the mapping code. Throwing a null then fails on its own, and whatever replaces it probably says nothing about the real cause. So the original error is lost completely.

The smallest fix that keeps current behaviour for wrapped exceptions is a guard in each catch: if InnerException is null, use a bare throw, which rethrows the caught exception with its stack intact. Otherwise it still throws the inner one as today. Dropping the unwrapping entirely would change what callers see for wrapped cases, so I'm leaving that alone. All five catch blocks need the same guard. A test should force a failure with no inner exception and assert that the caller receives that same exception type and message.